The direct payout details call in the business layer no longer builds against the current data-access signatures: the settlement-lock check gives nothing back and the second payout table is handed back as an output. The call site needs to match so payout retrieval works again.

Right now the business method assigns the result of CheckLockSettlement to a throwaway variable, dummyvar, even though its comment says the value is ignored. Now that the lock check gives nothing back, that assignment cannot compile. It also passes dt1 by ref to getDirectPayoutddetails, which no longer matches a signature that hands the second table back as an out parameter. The other DAL edits, which convert param fields with Convert.ToInt16, ToInt32 and ToDouble, suggest the parameter and signature types moved together, so I only align this call site. I am not adding casts or wrappers here.

I call the lock check as a plain statement and keep its ordering before the payout query, since the lock effect is the point. With out, the DataTable that dt1 is initialised to is simply overwritten, so nothing depends on it. The DAL probably always assigns dt1, which out requires, but I should check that on every path, including early returns. A test should confirm that the lock check still runs before the query, and that both result containers come back even when one list is empty.